The shared highlight colour in ControllerSetup is named Cyan, but elsewhere in the class it is set to a yellow, so the name misleads anyone reading or restyling the form. It should be named for the role it plays rather than for one particular hue, with no visible change.

Right now ControllerSetup declares a static readonly colour called Cyan, with a cyan value of 59, 214, 238, next to Night, Surface and Ink. Another part of the partial class reassigns it to 249, 223, 54, which is yellow, together with the other palette colours. The name is used everywhere as the highlight colour: section headings such as "GAME FOLDER" and "01 / LIVE CONTROLLER", notices, the active-tab border, and the right-hand direction label on the macro cards. Readers are told "cyan" while the screen shows yellow. I could change the initial value, but the name would still tie the field to a hue that a theme might override again. The other fields already describe roles, so the clearest fix is a role name: Accent.

This is a rename only. Every use in the partial class files needs updating: the palette assignment, the tab-state helper, the setup and flight panels, the HOTAS panels, the button tables, and the macro card code. Both colour values stay as they are. The comment in the macro code that says the direction is "drawn in cyan" still needs a look. A check should confirm that the project builds with no remaining references to Cyan and that the rendered colours are the same as before.